The gameplay scripts use cryptic abbreviated field and local names, such as `pl`, `sour`, `cc`, `h`, `g` and `cl`. Readers have to work out what each one holds before they can follow the logic. I want these renamed to descriptive names across the scripts, starting with the car collision script. That makes the code easier to maintain, and behaviour should stay exactly as it is.

In CarColl, the private field `pl` holds the transform of the Player that first hits the car. It is stored in OnCollisionEnter so that a later Enemy collision can credit that player through `CharacterHealth.Deal(1000, pl)`. `sour` caches the AudioSource fetched in Start. Start silences the source and stops it when the car was already knocked over before a save point; on the first player contact the source plays `crashClip`. I'm renaming these to `player` and `source`. Both are private and not serialized, so the rename shouldn't disturb scene or prefab data. The public `pos`, `rot` and `crashClip` fields are serialized, so I leave them alone.

The same treatment probably applies elsewhere: `cc` in AdsManager's Reward becomes `health`. In Item, `h` becomes `health`, `clipWeapon`/`cl` become `weapons`/`weapon`, and `g` becomes `grenade`. Those are all locals. I need to check that each new name doesn't shadow an existing member in its class. There's no logic change, so no new test is needed. A quick play-through should confirm the car crash sound, the kill credited to the player on enemy contact, and the item pickups behave as before.